The Reports page of the main window has more items than fit on the screen. When that page is shown as a menu from the ribbon's menu strip, its drop-down runs past the bottom of the working area. The lowest entries, such as the warehouse control report (CMDWarehouseHavControlReport), cannot be reached. Every visible item of the page should be reachable in a drop-down that fits on the screen. Choosing the last item should still open its report screen, so no report on a long page is lost to users on smaller monitors.

With the main window maximized, the ribbon's menu strip shows a menu item for each ribbon page. Each one is tagged with its RibbonPage, and its drop-down items are tagged with the BarItemLinks of the page's groups. A long page like TabReports makes a single drop-down taller than the screen, and WinForms does not move the overflow anywhere reachable. The menu-building code, probably elsewhere in the main form, needs a look. My plan is that when a page's items would pass the bottom of the working area, the builder fills the drop-down only as far as fits and ends it with a "..." submenu that holds the rest. Each "..." chains to the next one until every item is placed.

I prefer this to making the drop-down scroll or shrinking its font. A chain of submenus keeps each item a normal, clickable ToolStripMenuItem with its link in Tag, so the existing click handling still works. The fitting has to use the screen the form is actually on, Screen.FromControl, and its WorkingArea, not the primary screen. The "..." entry takes a row itself, so the count must leave room for it. Items that are not visible should be left out, as before.

The test maximizes the form by setting its Bounds to the working area. It finds the strip menu tagged with TabReports and walks the "..." chain, showing each drop-down, and asserts that each drop-down's bottom lies inside the working area. It gathers every item shown along the way and checks that each visible link of the page appears among them by Tag. It then clicks the entry for CMDWarehouseHavControlReport and expects exactly one MDI child with that name. This pins down that the deepest item still opens its screen.